The FormSettings tests pick options by setting a radio button's Checked property directly. No user can do that. A user clicks, and a click cannot reach a hidden or disabled button. So the tests can pass for flows a user could never complete, or skip whatever the form does on a click. The password on/off, mismatched-password and backup-schedule tests should pick each radio option the way a user does. The settings they check after reopening the form and reloading should then come from a real interaction, not a shortcut.

Right now each settings test opens the form and assigns true to the Checked property of rad_Password, rad_NoPassword, rad_Schedule, rad_Weeks or rad_User. It then fills text boxes or the week count and presses OK through ClickOk. Assigning Checked raises CheckedChanged but not Click. It also ignores whether the button is visible or enabled. If FormSettings does any of its work in a click handler, the tests never exercise it. And if a button sits inside a group the user could not reach yet, the tests still flip it. That gap is what I want closed.

I'm switching each of these selections to the button's PerformClick. For a radio button this goes through the normal click path, which checks the button and raises Click. As far as I know it does nothing when the button cannot be selected, which is what a user faces. That makes order matter. In the schedule test, rad_Schedule is clicked before rad_Weeks, which probably lives inside gr_Schedule. The later check that gr_Schedule is disabled after clicking rad_User only means something if the group's state follows a user-style selection. I still need to confirm that Open() leaves the form shown and the buttons selectable. Otherwise PerformClick would silently do nothing, and the assertions on the saved settings would fail for the wrong reason. Other test helpers, such as the "Later" choice on the registration form and the "tomorrow" choice on FormBackup, still set Checked directly. I'm leaving those as they are here.

The tests should still pin down the same outcomes. After choosing a password and reopening, rad_Password is checked and the text reads "owl". Choosing no password and reloading keeps the document mark at 97. Mismatched passwords produce a message. A weekly schedule of 2 survives a reopen, and choosing rad_User disables gr_Schedule before OK is pressed.